The partial class MultilayerView uses placeholder parameter names throughout: `n` and `o` in the event handlers, `n` in SelectComponent and SetViewMode, `n0` for the pattern variable holding the board's last view, and `n`/`o` in CompareMatch, whose doc comment has to talk about "n" and "o". Reading the handlers or the ranking rule means stopping to work out what each letter is. I'd like every one of these to carry a descriptive name that says what it holds, with the doc comment reading naturally to match. No behaviour should change.

The file gives almost every parameter a one- or two-letter name. The event handlers PositionTagDock, OnSelectionChanged, OnPageAppearing, OnVisibleChanged and OnPropertyChanged all take `(object n, ... o)`. SelectComponent takes `Component n` and calls the two-argument overload with false, then clears the info net panel. SetViewMode takes `View3D n` and forwards it to ApplyView3D. In the method that reads `boardView.LastView`, the pattern match `_n is View3D n0` binds a variable named `n0`. CompareMatch takes `string n, string o`, and its summary has to say "how well n matches the query o", which reads poorly. None of these names is wrong, but none tells the reader anything.

My plan is to rename in place and use the usual .NET idioms. Event handlers get `sender` and `e`, which is what every MAUI and WinForms developer expects. SelectComponent's parameter becomes `component`, and SetViewMode's becomes `view`. The pattern variable becomes `lastView`, because it is the last view taken from boardView. CompareMatch gets `name` and `query`, which is how the doc comment already describes them in its examples. I'll also rewrite the summary to use those names, so the text ranking exact match as 0, starts-with as 1 and anything else as 2 stays accurate. I'm leaving the local `_n` alone. Renaming it would be reasonable, but it sits right next to the pattern variable, and the goal here is names that carry information where a caller or reader meets them. I'm also not touching the method names or the ordering comment in CompareMatch.

These are parameter renames, so the one external risk is callers using named arguments, mainly for CompareMatch, which is internal static and might be called with `n:`/`o:` from elsewhere in the assembly or from tests. I still need to search for that before renaming. The event handlers are wired up by delegate, so their parameter names don't matter to subscribers. SelectComponent and SetViewMode are private. If any XAML refers to these handlers, it refers to them by method name only, which doesn't change.

In OnPropertyChanged the body uses `o.PropertyName`, which has to become `e.PropertyName`. Otherwise it won't compile, and I don't want a stray `o` left referencing something else. I'll check each body so every old identifier is replaced and there is no shadowing: no local named `e`, `sender`, `view` or `lastView` already exists in those scopes.

Behaviour must not change, so a test should pin down CompareMatch's ranking. "R12" against "r12" returns 0, "R120" against "r12" returns 1, "CR12" against "r12" returns 2, and an empty query against a non-empty name returns 1. The equals check must still come before the starts-with check, as its comment warns, because an exact match would otherwise rank 1. A successful build plus those cases is enough to show the rename is purely cosmetic.